The team of the month and team of the season modals have no prefabs in the example host, so ModalController.showTeamOfTheMonth and showTeamOfTheSeason cannot open them. Both modals are needed, each with an eleven-place pitch, so these screens work as the game code expects.

Right now the file builds prefabs for other modals, such as the one whose "Star1" to "Star5" children get Image components. It then builds the mobile prefab's own references. There is nothing under "Modals/" for the team of the month or the team of the season, so the two ModalController methods that show them have no prefab to load. Both modals share one layout: a "BottomPanel" with a "Pitch" holding eleven places, the keeper first, then four defenders, four midfielders and two forwards. So I build both in one loop over the two names and name the places "Position0" to "Position10". I use EngineHost.Filled on the pitch, probably so it stretches over its parent.

The month's case is odd. The code looks for its clone as "TeamoftheMonthModal(Clone)", with the lowercase "of the". So I keep the resource path as "Modals/TeamOfTheMonthModal" and rename the GameObject to match that spelling. The rename uses a Replace on "OfTheMonth", so the season modal keeps its own name. A test should open each modal and check that it finds exactly eleven positions. For the month modal it should also check that a lookup by the clone name succeeds.